When I accept a selected piece of text as a recipe part (title, serving size, ingredients, directions, notes) on the add-from-text page, the page repeats the store-and-mark-as-set logic that scanning already has. I want both paths to share one behaviour so they can't drift apart.

Right now this class holds SetScannedProperty. It switches on ExtractProperty, writes the text into the matching Recipe field and sets the matching Is*Set flag. The add-from-text page can't use it from its addFromText object, so it carries its own copy of the same switch, writing into editingRecipe and setting addFromText.IsTitleSet and the rest. Two copies mean that a new ExtractProperty, or a change to how a part is marked, has to be made in both places. Missing one would make scanning and selecting behave differently.

I'll move the method into the other DataModel class whose object the page holds, next to the max-length helper. The page then calls addFromText.SetScannedProperty before ShowFirstRunSetPropertyMessageIfRequired. I'm not keeping a forwarding copy here. This class probably inherits from that one, but I still need to check that the existing scan callers still resolve the method. Values outside the five cases still do nothing. A test should check, for each property, that only its field and flag change, and that the page's selection path sets them the same way scanning does.